A PvE test in JobsPvETests carries its own private routine for getting from a finished battle to the clear-result screen. It waits for the card gamble, picks blue, and confirms. That routine duplicates logic the battle tests already need. The flow should be defined once and shared, so a change to the gamble or result screens only has to be fixed in one place.

The test defines a local function, PlayCards, inside the test method. It waits up to 6000 frames for a Result_Gamble object to appear and idles 40 frames. Then it clicks m_BlueColorBtn, keeps trying m_ComBtn until a click succeeds or the gamble goes away, and casts UIManager.instance.NowUiBase() to Result_Clear. The test calls it once after the first clear. It calls it again inside the retry loop, which replays stage 41025 until GameData.StageStarNum is 2 or tries reaches 8. Because the function is local, no other test can use it, and every copy has to track the gamble UI separately.

I'll drop the local function and call JobsBattleTests.FightToClear() at both places. That helper probably does the same gamble-then-clear walk, but I still need to check it. It must be static, reachable from this class, and return Result_Clear, because clear.m_Btn_Ok is used right after it. Its timing should allow a full battle to finish, and the old version had a 6000-frame budget for that. If it waits for a different UI state or skips the blue choice, results could change, so I'll confirm it matches before switching. Nothing else in this file needs to change. The test keeps asserting the star counts and the return to MainState.Menu, which pins the behaviour.